The undo, test save, test load and thread-count controls on the game screen sit at a fixed vertical offset that only lands near the bottom edge on a 1920-pixel-tall screen. On other resolutions they drift off-screen or over the board, which is now scaled to fit the whole screen and centred. The controls should always sit a little above the bottom edge of the screen, below the board, whatever the resolution. That keeps them visible and clickable on any device, including for the automated tests that click them by name.

Right now the scene setup creates a full-screen Canvas centred on the screen. It places the Undo, TestSaveButton, TestLoadButton and ThreadNumDropdown children at y = -900 relative to that centre. On a 1920-high screen that is 60 pixels above the bottom edge. That number only works because the board picture is 1080×1920 and the old board scale was tied to screen width alone. The board mapping in ChessBoardScp now takes the smaller of the width and height scale and centres the picture horizontally. Once the board fits any aspect ratio, a hard-coded -900 is wrong whenever Screen.height differs from 1920. On shorter screens the controls leave the visible area, and on taller ones they float up toward the pieces.

I'll compute the row position once, as 60 - Screen.height / 2. That keeps the same 60-pixel margin from the bottom edge and follows the real height. I'll reuse the value for all four controls so they stay on one line. I'm not switching to Unity anchors. Everything in this setup is positioned through the UI helper in centre-relative pixels, and mixing in anchoring would be a bigger change than this needs. The x offsets, widths and heights stay as they are. I'm only moving the row itself.

The controls keep their object names, since the tests find them by name. For example, the army chess tests click "TestLoadButton" to load board text. A test should check at a few resolutions that each control's screen rectangle lies inside the screen and below the board's lowest row. It should also check that clicking the load button still works after the move.